Update deployment rings can only be assigned to a specific Entra group. Admins also need rings that target all users or all devices, and for those no group exists. Creating such a ring assignment should work without supplying a group ID or name.

Today IIntuneService.CreateRingAssignmentAsync takes entraGroupId and entraGroupName as non-nullable strings, and the doc comment says a ring assignment always targets the given Entra group. A ring meant for all users or all devices has no group to pass, so callers would have to invent one. I'm making both parameters nullable and rewording the doc comment to say there is no group for an all-users or all-devices ring. I'm not adding a separate method for the broad targets, because the ring itself, the app ID and startDate are the same in every case. Only the target changes.

The implementation in IntuneService has to follow this. It probably needs to build the all-users or all-devices assignment target when the group ID is null, and it must never send an empty group ID. Callers that pass the group from the ring also need a look. A test should check that a null group produces the broad target and that a real group still produces the group target, both starting from startDate.